The DirectShow playback code does not fit together with the rest of the player. It imports a `Dxva` namespace that now lives as a static class under `Ixvanor`. It uses the old colorimetric names (PcRec601, TvRec709 and so on), which no longer match the renamed `YuvColorimetric` values. Callers such as the player and its tests also have no way to run work on the graph's COM apartment thread, either blocking or fire-and-forget. The code needs to compile against the reorganised types and offer that.

Today this file pulls in `Dxva` as a namespace and switches on `YuvColorimetric.PcRec601`, `PcRec709`, `PcRec2020`, `TvRec601`, `TvRec709` and `TvRec2020` to build the "PC.601"/"TV.709"-style strings. The related types have moved. Dxva is now a static class under `Ixvanor`, so I switch to `using static Ixvanor.Dxva`. The colorimetric enum members are now FullRangePc601/709/2020 and ItuBt601/709/2020, so each case label moves to its new name. The mapping to the strings stays exactly as it is, and `Auto` still returns E_FAIL with zero chars. I want a `Filter` alias pointing at `Ixvanor.DirectShow.Filter`. It probably disambiguates a name clash that the static import or DirectShowLib brings in. Whether that clash really exists still needs a look at build time.

The graph and its filters live on `m_StaThread`, and outside code currently cannot reach it. Rather than expose the thread object itself, I add two thin wrappers. `ComInvoke` forwards to `m_StaThread.Invoke` and blocks the caller. `ComInvokeAsync` forwards to `BeginInvoke` and does not wait. Keeping the thread private limits callers to those two calls, so nobody can stop or replace the thread. Other places that used the old enum names or the `Dxva` namespace, such as the player's chroma-siting checks, need the same renames. A test should check that each colorimetric value still yields its string. It should also check that work handed to ComInvoke runs on the STA thread and has finished when the call returns.